The "Platform States" dialog labels every row either "Connected" or "Not connected". That works for connection checks, but when online calibration cannot start on a platform, the row still says "Not connected", which misleads users.

The dialog should instead report whether each platform reached what the action asked for. Explanatory child messages should appear once each, with no duplicates. The platform-menu measurement and calibration commands need to move to their new IDs in the 41032–41037 range. The experiment "check platforms" command (41017) also needs to work from the menu.

At the moment, `PlatformStatesDlg.CheckedPlatforms` takes each entry as { state text, platform object, flag }. It writes "Connected" or "Not connected" into the second column, and DarkRed for false. Other callers reuse the same dialog, and the calibration start sequence is one of them. When `StartGlobalOnlineCalibration` fails for Sim1, the row reads "Sim1 / Not connected / Online calibration could not be started on platform Sim1.". Sim1 is connected there, so that label is simply false. The flag has always meant "did this platform get where the action wanted it", and only the wording assumed a connection check.

I'd rather make the column generic than add a second dialog or a second flag meaning. The fix is to rename the flag to `succeeded` and show "Succeeded" or "Failed". The colouring logic stays as it is, and the class summary should say "reached what the action asked for". The connection callers keep working without changes, because they already pass true for a connected platform. Their tests only change expected text: "Connected" becomes "Succeeded" and "Not connected" becomes "Failed".

The second issue is in `AddDetails`. It adds a row for every child message of every detail message. If the caller has already listed that text as a row, or two details share a child, the same sentence shows up twice. Before adding a child row I'll skip it if any existing row already has that exact text in its third sub-item. The match is on exact text only. A child that differs by punctuation is still listed, and I accept that because it keeps the rule predictable. This needs `System.Linq` for `Cast`/`Any`. For the licence case, the platform row should show the failure sentence followed by "Online calibration is not started on the platform Sim1 because no license is available." once, and nothing more.

Separately, the platform-menu IDs in the interface enum move. `MNU_START_ONLINECALIBRATION` goes from 41110 to 41032 and `MNU_STOP_ONLINECALIBRATION` from 41111 to 41035. `MNU_START_MEASUREMENT` goes from 41108 to 41033 and `MNU_STOP_MEASUREMENT` from 41109 to 41037. `BTN_START_MEASUREMENT` goes from 41106 to 41034 and `BTN_STOP_MEASUREMENT` from 41107 to 41036. The summaries should describe the platform-menu behaviour. Every test that drives "menu Sim1 4111x" or asserts " 41108: not handled" / " 41107 done" has to follow. Otherwise those tests would exercise nothing, or would probably just report the old ID as unhandled. In this file I'll replace 41110 with 41032, 41111 with 41035, 41108 with 41033 and 41107 with 41036. The same sequence expectations stay, such as `StartLocalMeasurement` failing at `CheckLicensesForLocalMeasurement` and `StartLocalOnlineCalibration` rolling back on a pending configuration transaction. Any menu-building or handler code that still uses the literal old numbers needs a look too.

The check-platforms provider's `OnCommand` is empty today, so command 41017 is enabled but does nothing when invoked. I'll route 41017 to `CheckExperimentPlatforms()`. That is the only ID it needs to react to.

For tests, I want this file's calibration assertion to pin the whole line: "Sim1 / Failed / Online calibration could not be started on platform Sim1., Online calibration is not started on the platform Sim1 because no license is available." followed by a newline. I'll match it against the output with "\r" stripped. The trailing newline is what proves the child message isn't repeated after it. In the other test files, the connection checks should expect "Succeeded"/"Failed". A new test should run command 41017 after connecting one platform and leaving another unconnected. It should assert that SimGeneric gets connected, that the dialog line ends right after "The platform SimGeneric is connected.", and that "Command 41017 done" is reported.